The menu canvas has only the full-screen background, which stretches to fit the canvas and also carries DPI scaling. The two scalings fight each other, and there is no fixed-size panel that keeps a stable physical size across displays. What is wanted is a dark framed panel behind the menu that scales with screen DPI, while the background keeps filling the canvas.

Right now the canvas setup creates a 1256-wide "Background" picture and puts both ScaleToDpi and ScaleToCanvas (Width, Height, Aspect) on that one object. Two components that each set the scale on the same transform conflict. Which one wins probably depends on update order, so the background is neither reliably canvas-filling nor reliably DPI-sized. The DPI behaviour really belongs to content that should keep a physical size, not to a backdrop meant to cover the screen.

So I'm taking ScaleToDpi off the background and creating a separate "Frame" picture, 600 in size with colour (0.2, 0.2, 0.3), that carries ScaleToDpi. I create it before the background, so it comes first among the canvas's children. I still need to check that this order draws it where I want relative to the background. The background keeps ScaleToCanvas alone. A test should pin both scales: Frame's localScale.x at 160/250 and Background's at 1280/1256 under the test host's settings.